The integration service's CRM interview save method, AddCrmInterView, and its sibling methods in the same partial class reach the shared database and session object through a member with an unreadable name, UjgumSexm. Some methods elsewhere in the class reach the same kind of object through a different name, _currentApikey. Anyone reading the code cannot tell what the member is, and the mixed names make it hard to see that they are one object. I want one clear, consistent name used everywhere, with no change in what any method does.

AddCrmInterView does all its work through a single member, this.UjgumSexm. It compares the incoming Apikey with its ProgramSeriNo. It takes Companyid from it when the model gives none. It opens the connection with CurrentConnDB and runs ExecProcSelect for uspLorvilioTablaOtoKodNoVer and the empty-row procedures. It uses TableRecordCount, CevirIntEmpty, tabloOtoNoVer and tabloOtoKodVer to choose between an existing reference and a new one. It converts dates with CDate, builds parameters with AddParam, writes with CurrentTableInsert or CurrentTableUpdate, logs with HataLoglaVeyaReturnNesnePropertyName and IslemLogKaydet, and closes with DisConnDB on the early-exit and exception paths. The name UjgumSexm says nothing about any of this, and where it comes from is unclear.

The real problem is readability and consistency across the partial class EntegrasyonLib. AddAgenda and the stock count method use the same UjgumSexm member. AddStockTransRec uses a field called _currentApikey for the same role: it reads ProgramSeriNo, Companyid and Cperiodid from it and passes it into GetSunucuTarihi, GetNewId and ExecuteScalar. I am settling on one name, Dbase, which describes what the object is used for: database access plus the session values.

I could keep one of the existing names. _currentApikey is tied to the key check, but most of its uses are queries and inserts, so it would mislead. UjgumSexm means nothing to a reader. A pure rename also seems better than a larger refactor such as splitting connection handling from session values. The calls here mix both roles on the same object, and a split would change many call sites for no change in behavior. I keep this change mechanical: same calls, same arguments, same order. The early return of -999 and the catch block stay exactly as they are.

The method refers to the member in two forms, this.UjgumSexm and plain UjgumSexm, for example in the AddParam loops and the CurrentTableInsert and CurrentTableUpdate calls. Both forms must change, or the file will not compile once the old member is gone. The product-detail branch has its own uses, on arrayDetay and in the uspCrmInterViewProduct_Delete call, and so does the catch block's DisConnDB. All of them need the new name.

Outside this method, the member's declaration needs a look. It is probably in another part of the partial class, along with whatever assigns it. Every other partial file that uses either old name has to move over in the same change, or the build breaks. AddStockTransRec needs extra care. It passes the object to StockSeriesHelper.Apikey and to helpers that probably take a CurrentApikey parameter, so the renamed member must have a type those accept. I should confirm that _currentApikey and UjgumSexm really were the same object before I merge them under one name. If one of them is set up differently, merging them would quietly change which connection or company a method uses.

The compiler is the main check. After the rename, no reference to UjgumSexm or _currentApikey should remain in the project. For behavior, a test of AddCrmInterView should show that a mismatched Apikey still ends in the fault with HttpStatusCode.NotFound. A matching key with a new referansno should insert a crminterview row, and an existing one should update it. A non-empty crmInterViewProductList should delete and reinsert the product lines. Similar checks on AddAgenda and AddStockTransRec would show the shared member still supplies the expected Companyid and period.